The XML summaries of the two SetDefaultDate overloads take a tipoDocumento parameter, and the operational overload also takes tipoRegistro, but the comments never say what those parameters do to the dates. Readers may think the document type or the register changes the defaults. The summaries should state plainly that they do not.

Both SetDefaultDate overloads take a TipologiaDocumento, and the operational-document overload also takes a TipoRegistro, yet their summaries explain only how the document, competence, VAT and plafond dates are filled. For the accounting overload the summary names the register and the suspension flag as conditions but never says what tipoDocumento does. For the operational overload neither tipoDocumento nor tipoRegistro is mentioned. A caller reading this could reasonably assume, say, a credit note gets different dates. I need to check in the method bodies that these parameters really are not used to pick dates, so the comment does not promise something false.

This is a documentation-only change. I'm adding one sentence to each summary and leaving the signatures alone, because dropping or renaming the parameters would break callers and is outside this task. In the accounting overload the register still matters, so only the document type is called out there. No behaviour changes, so I'm adding no test. An existing test that covers different document types with the same dates would back up the claim.